Deploying dimensions from translation tables uses the storage's own data connection rather than the database connection chosen for the deployment. As a result, dimensions can be written to a different database than the tables just updated. Dimension deployment should target the same database as the rest of the deployment.

In the deployment path I open the connection with ConnectionManager.OpenConnection using databaseConnection, then run UpdateDBTables against that same databaseConnection. After that, DeployDimensions builds a BaseTranslationTablesDataProvider from storage.GetDataConnection(). Whenever the caller deploys to a database other than the one the storage is configured for, the tables get updated in one place and the dimensions go somewhere else, probably the storage's default database. That is the inconsistency.

The simplest fix is to pass databaseConnection, a ConnectionInformation, into DeployDimensions and hand it to the provider instead of calling GetDataConnection. I would rather not reconfigure the storage's connection, because that would have side effects elsewhere. DeployDimensions is private and has one call site, so only that call changes. A test should deploy with a connection that differs from the storage's default and check that the dimensions are written to the target database. It should also check that nothing is deployed when there are no translation tables.